In the method that answers a request after execution in the Communicator.Action namespace, the if/else that either completes the request or reports it as already cancelled sits inside a bare, unnamed brace block. The block does nothing, adds nesting and makes the method harder to read. The logic should read flat, with behaviour exactly unchanged.

Right now the method takes the entry out of mRequestsInCall and sets inCall while holding the lock. Then, after the lock is released, it opens an extra brace block that contains only the if/else. When inCall is true, it marks the response as Executed, invokes the callback, sets blockingExecutionResetEvent and waits on waitCompletedResetEvent. Otherwise it marks the response as CancelledWhileExecutionInProgressResponse and raises the cancelled-request event, so the callback is not called twice. The block declares no locals and does not limit any scope, so removing it changes nothing about how the method runs.

I am moving the if/else up one level, separating it from the lock with a blank line, and keeping every statement and comment as it is. The important point is that the waitCompletedResetEvent.WaitOne() call stays outside the lock, exactly as it is now. I am not going to pull the branch into the lock or merge the two steps. The existing tests for normal completion and for cancelling during execution should still pass without any changes.